The particles test copies the shared list of particle object names into a local string array before building the scene. That ties the test to the list being a plain array captured up front. It breaks or goes stale when the shared helper's list changes shape. The test should read the helper's list directly wherever it needs the names.

Right now ParticlesPickTheirSystemsAndStopSwitchesThemOff assigns Play.Particles to a local string[] called names. It then uses names in three places: to add a ParticleSystem to each object in the scene-34 setup, to count the playing systems after SceneCompPaticle (expecting 3), and to count the objects Play.Find still returns after stopParticl (expecting 5). The helper's Particles member probably no longer suits being captured as a string[] once, maybe because its type or the way it is produced is changing.

Keeping the local with a different declared type would still hold one snapshot taken before the scene exists. Reading Play.Particles at each use is simpler and always matches what the helper reports. The LINQ Count calls only need an enumerable of strings, so they keep working if the member stops being an array. The assertions stay the same: the three specific systems are playing after completion, the hit system plays after TaskCompletionParticle, and five named objects still exist after stopping.